The cart service's methods call catalog-style endpoints (finding books, featured books, books by order or type) instead of the basket endpoints on the API client, which has moved to its new method set. As a result, basket actions such as submitting or removing a discount code, choosing the basket currency, using credit or loading the basket do not reach the right server operations. Each cart call should reach its matching basket endpoint.

Today every method in this cart class forwards straight to `_api` with `BasketSummary` as the type argument, except `HasPurchased`, which uses `bool` and blocks on `.Result`. The endpoints it calls, such as `FindBooks`, `GetFeaturedBooks`, `GetBooksByOrder` and `GetBooksByCategory`, belong to the catalog side. Elsewhere the API client's method names are being reworked (`GetCategoryTree`, `GetVitrin`, `GetComments` and others), so these calls probably no longer line up with real operations. The discount dialog is also being pointed at `_cartService.SearchBooks(OffCode)` to submit an off code, so `SearchBooks` has to reach the discount endpoint.

I keep the wrapper signatures and change only the target of each call:
- `HasPurchased` goes to `AddToBasket`.
- `GetAllBooks` goes to `GetBasket`.
- `GetBooksByCategory` goes to `RemoveFromBasket`.
- `GetBooksByOrder` goes to `UseCredit`.
- `SearchBooks` goes to `ApplyDiscount`.
- `GetFeaturedBooks` goes to `RemoveDiscount`.
- `GetBooksByCurrency` and `GetBooksByType` both go to `SetBasketCurrency`. The first still maps true to "DOLLAR" and false to "TOMAN".

The wrapper names no longer describe what they do. Every caller of these methods still needs a check that it expects the basket behaviour behind each name.

Tests should pin down the mapping itself. Each public method should invoke exactly its basket counterpart with the argument passed through unchanged, and both boolean values should produce the right currency string. The discount flow should reach `ApplyDiscount` with the entered code.